The well milestone plan controller no longer builds, because the unit of work's Complete method no longer takes an isSaveLog argument. Saving a milestone plan, and checking whether that save wrote anything, needs to work again against the current unit-of-work API.

Both save paths in this controller end by calling _unitofWork.Complete(isSaveLog: true). The first path runs once the drilling date range check passes, and the second runs after the closed-plan check (ToReturn == 1). The second path also treats a return of 0 as a failed save and answers BadRequest. The unit of work's Complete signature has apparently changed, and it now exposes an AutoDetect parameter in place of isSaveLog. So the named argument no longer binds. Other controllers are being adjusted to the same reshaped domain layer, for example by fully qualifying WeeklyReport and casting AccessID to int.

I'll keep the named-argument style and pass AutoDetect: true. A bare positional true, as the base table controller uses, would also compile, but it would hide which flag is meant. I still need to check what AutoDetect actually does inside Complete. Whether passing it still gives the logging that isSaveLog used to give isn't something I can assume. The == 0 check stays as it is. A test should confirm that a valid plan save returns Ok, and that a zero-row save in the second action still returns BadRequest.